Several gameplay scripts use names that hide what they mean. A local string holding "Rare!" or "Golden!" is called `pricetext`, even though it carries a rarity label and not a price. The in-game counter's reset switch is called just `flag`. Rename these so readers can tell what they do. Gameplay behaviour should not change.

In ScoreManager's tallying loop, `pricetext` starts empty. It becomes "Rare!" when the fish's `isRate` is set and "Golden!" when `isGolden` is set, with golden winning because it is checked second. It is then appended after the value in the text passed to `PriceTextCreater.instance.creatPriceTextGet`. The string never holds a price, so I'm renaming it `rarityText`. I'll keep the order of assignment and the captured use inside the DOScale `OnStart` lambda exactly as they are. HookManager's `OnCollisionEnter2D` has the same pattern and gets the same name, so the two stay consistent.

As part of this cleanup, `InGameManager.flag` becomes `resetDisplay`, and its Update comment changes to match. Every writer has to be renamed with it, including the two assignments in HookManager. It is a public field, so I should search for any other writers and any serialized references before committing. QiPaoCreater's `goY` becomes `go`. Nothing here changes behaviour, so a check only needs to confirm that the project compiles and that the "+value Rare!/Golden!" popups still appear as before.